When the startup choice dialog returns a result, the main panel opens in the wrong mode outside Hybrid mode. In OffLine mode, choosing "1" starts the online panel. In non-Hybrid modes, "2" starts the offline panel even though that option only belongs to Hybrid. Each application mode should open the panel that matches it.

The code takes the value the dialog returns and branches on it. The existing comment says that in Hybrid mode "1" means online, "2" means offline and "3" means remind. The "1" branch always calls CreateMainPanel(0), the online panel, whatever the mode. So in ApplicationMode.OffLine, where the first option is probably the only real choice, the user ends up online. The "2" branch always calls CreateMainPanel(1), even outside Hybrid, where that result has no defined meaning.

I'll keep the meaning of each value tied to objApplicationMode. For "1", I pass 1 when the mode is OffLine and 0 otherwise. For "2", I return early unless the mode is Hybrid, so no panel opens. I'm not adding a separate mapping per mode, because these two conditions are enough. I still need to check how "3" and the other modes are handled further down. Tests should check that OffLine with "1" opens panel 1, Hybrid with "1" opens 0, Hybrid with "2" opens 1, and a non-Hybrid mode with "2" opens nothing.